The Ymodem receiver, the sender, the shared transfer base and the file transfer classes all take their output channel as an interface named `c_h`, whose members have opaque names. Nobody can tell what the type or its members do. The type and its members should have readable, self-describing names so the transfer code can be understood and maintained.

Today `YmodemReceiver` takes a `c_h output` and hands it straight to the `YmodemTransfer` base constructor. The same type appears in `YmodemSender`, `FileSender`, `FileReceiver` and `FileTransfers`, and in the `DummyChannel` that implements it. Its members are called `c_8db45fd6`, `c_31c59141` (two overloads) and `c_cfba6c0`, next to the readable `IsBound` and `IsConnected`. Where these names come from is unclear. `DummyChannel`'s comment describes the members as send and flush operations, and the parameters (text, buffer with offset and count, a count alone) fit Flush, Send and SendBreak. So I am renaming the interface to `IOutputChannel` with those member names.

This is a pure rename with no change in behaviour. The receiver's constructor changes only in its parameter type, and the base call stays the same. Every implementer and call site has to move with it, including the receiver, the sender, the base class, the file transfer classes, `DummyChannel`, and probably the terminals that construct `FileTransfers`. Adding an alias or a wrapper instead would leave the opaque type in place, so a straight rename is cleaner. A compile of the whole project is the main check. An existing transfer test should still pass unchanged.